The stage-crossing test only checks that stage 1 is open and that stages 2 and 99 are locked. It never checks that finishing stage 1 opens stage 2, so a broken unlock rule could go unnoticed. The test should also cover the progression case.

Right now the test resets the game data and asserts that `UserInfoUtils.isStageCrossingEnable` returns true for stage 1 and false for stages 2 and 99. That only proves the locked default state. The rule that matters to players is that completing a stage unlocks the next one, and nothing exercises it. I don't want to depend on whatever `GameDataMng.reset()` leaves in `UserInfo.userCrossing`, so I'll assign a fresh, empty `Dictionary<int, OneStageCrossingInfo>` before the existing asserts. That keeps the baseline deterministic.

Next I record stage 1 as finished, with `Complete = 100` and `BossDefeated = 1`, and assert that stage 2 becomes enabled. Stage 99 should still be locked afterwards, which shows the unlock doesn't leak past the next stage. I'm guessing that those two fields are what the check reads. I still need to look at `isStageCrossingEnable` to confirm that, and to see whether both fields are required.